The argument-guard helpers on Always and Check take the parameter name before the value. That is the reverse of the usual .NET convention and easy to get wrong. They should take the value first and the name second. BindingBag construction also needs to follow its updated constructor.

Today the SetBindingBag copy constructor calls Always.PassThroughNonNull(nameof(setBindingBag), setBindingBag). The internal constructor calls Check.PassThroughNonNull the same way, name first. I am reordering the helpers to value-then-name, like ArgumentNullException.ThrowIfNull, so every call site has to swap its arguments. BindingCollection's copy constructor, which uses PassThroughAllNonNull, needs the same swap, and other callers across the project probably do too.

The risky case is any guarded value that is itself a string. There the old order would still compile after the swap and silently check the wrong thing. I will look for those by hand rather than trust the compiler.

The BindingBag constructor now takes a leading argument. The ApplyBindings path, which builds the bag from this.Bindings.ToArray(), and BindingCollection's bag creation both pass null for it. I expect null to keep today's behaviour, but that still needs a look in BindingBag.

Tests should pin down two things. Passing null to each guarded constructor throws with the correct parameter name. A non-null source still copies its bindings through.